In the TimeKeeping grid handler, the local variable holding the focused row's Col_value is named `obj`. The name says nothing about what it holds and hides the early-return guard. It should be renamed so the handler is easier to read and maintain, with behaviour left unchanged.

Right now the handler reads the focused row handle and the selected rows, then checks whether the current column is editable. If `FocusedRowHandle` is zero or greater, it stores `GetFocusedRowCellValue("Col_value").ToString()` in a string called `obj`. It returns early when that string is empty. The name `obj` suggests an untyped object, but it is always a string. It is really the focused row's value, and the comment above the assignment refers to it by that vague name too. I am renaming it to `focusedValue` and updating the comment to match, so the guard reads as "no focused value, do nothing."

This is only a rename. The control flow, the `>= 0` condition and the `string.Empty` comparison all stay as they are. I am deliberately not changing anything else in this pass, including the `ToString()` call on a cell value that might be null. Any later uses of `obj` further down the method still need a look, because every one of them has to be renamed or the method will not compile. A test, if one is written, should confirm that an empty or unfocused row still returns early.